Several Shtrih test classes each define their own path to the FILE printer's output and create the Data/Printer folder themselves. The definitions differ: some are string literals and some use Path.Combine. Any test that forgets to create the folder fails before the printer writes anything. I want one shared definition of where the printer output lands, and the folder should be ready whenever a service fixture starts. Then individual tests no longer need to handle this.

In this test class, Start builds a ServiceFixture and then calls Directory.CreateDirectory("Data/Printer") before opening the shift. The receipt and hidden-line assertions read an unqualified PrinterOutput. ReportsAndPrintingTests, the receipt tests and ServiceOperationsTests each declare their own copy of that path, with comments explaining the Mono mapping of Data\Printer. Each of them also creates the directory in its own Start, Printed helper or inline. The knowledge of where the FILE printer writes belongs to the fixture, because the fixture is what sets up and empties Data. So I'll put one public constant, PrinterOutput, on ServiceFixture and point every reader at ServiceFixture.PrinterOutput. The per-class constants and their comments go.

The per-test Directory.CreateDirectory calls can only be dropped if the directory exists once the fixture is up. I still need to check that ServiceFixture, or the printer setup it drives, creates Data/Printer after clearing Data. Otherwise the first print fails. The hidden-line test has to keep handling a missing output file, since nothing may have been printed yet. ServiceOperationsTests' Printed likewise has to treat a missing file as a start offset of zero. To prove the change, the existing assertions are enough: printed text like "Хлеб белый" is found in the output, "Скрытая строка" is absent, and no test creates the folder itself.